The pipe import's handling of repeated labels and topology results is backwards. In pipe-break history tables, where one row per break is normal, repeated pipe labels get flagged as redundant. In other table formats a repeated row is not skipped. Newly created pipes that pass topology validation are removed and reported as failures, while invalid ones are kept. If the topology lookup throws, a half-created pipe is left behind. An empty pipe lookup is not refetched. Imports should keep valid pipes, reject invalid ones, skip true duplicates and count every break row.

Right now, when a label has already been added in this run, the code sets `SyncResult.PipeLabelRedundant` only when `TableFormat` is `PipeBreakHistory`, then keeps going. That is inverted. In break-history format repeated labels are expected and each row should add a break without being marked. In any other format the repeat should stop the row. I will return `PipeLabelRedundant` early for formats other than `PipeBreakHistory` and let history rows fall through to break counting unflagged.

The topology check has the same inversion. The rejection branch tests `TopologyPassedValidation` together with `FailedPriorExistenceCheck`, so a pipe whose topology is fine gets passed to `RemoveLinkElement` and reported as a failure. The matching `switch` case further down lists `TopologyPassedValidation` beside `FailedPriorExistenceCheck` in the same way. Both should test `PipeTopologyStatusType.Invalid`, so that only failed statuses reject. I am changing the status value and leaving the branch structure alone, because the removal-and-report logic inside is correct once the right status reaches it.

The bare `catch` returns `UnknownError` without cleanup. If `pipe` was already created before the topology lookup threw, it stays in the network with no map entry. I will remove it when it is non-null and still return `UnknownError`. If the exception comes before creation, `pipe` is null and only the return happens. I also need to refetch when `GetPipes` gave back an empty collection, not only null, because the later pipe-count logic needs the new pipe in that collection.

The sibling importers probably have the same patterns and need the same corrections, and each should keep its own result codes. The parcel duplicate-key check has the same format inversion. The fixup step treats `CanceledFixupAndImport` like a full cancel. Tests should cover several things. Repeated labels in a history table should each count a break with no redundant result. A repeated label in a non-history table should return `PipeLabelRedundant` and add nothing. A new pipe with valid topology should be kept, and one with `Invalid` status should be removed and reported as a failure. A throw after creation should leave no pipe behind. An empty first lookup should still find the new pipe.